When someone signs a flow run on a phone through the e-signature QR token page, the submit handler only refuses an empty signature. Any non-empty text, even "not an image!", gets accepted and recorded as the run's signature. Garbage input should get the same "请先签名" prompt, and nothing should be saved. A real image signature should be stored exactly once, and the token should then be used up.

Right now the open e-signature page's post handler copies strHandSignData into strHandSignDataValue. The only guard is an empty-string check, after Validate(). Anything else goes through to persistence, so a bogus value becomes a row in org_flow_sign. Signatures come either as a data URL ("data:image/png;base64,...") or, probably, as bare base64. The check I want is to strip everything up to the first comma when the value starts with "data:" (case-insensitive), trim it, and require Convert.TryFromBase64String to succeed. I size the output buffer by the string length, which is always enough. If the check fails, the existing path runs: re-run OnGetAsync and set "请先签名". I prefer this to decoding the image or checking PNG headers, because it stays cheap and accepts whatever format the signing canvas produces.

The test signs in a user, starts a run, mints a token with ESignatureToken.Create, and opens /open/e from a separate phone client. It should pin down several things. The page shows the run name and a countdown. A junk post yields the prompt and leaves zero rows. A valid tiny PNG data URL yields "签名已提交" and stores user, prcs_id 1, sign_type "mobile" and the 8-byte decoded payload. Reusing the token shows "二维码已失效". An unknown token renders no form.